This AI helper class has become hard to read because many local names say the opposite of what they hold. A distance is called "toward", a vector pointing at the leader is called "away", a timestamp is called "away", a forward axis is called "right", and a "found a goal" flag is called "side". The 12 m leap distance for going ashore is also written as a bare number in two places. There is an unused local and a few needless temporaries. The code should read truthfully while in-game behaviour stays exactly the same.

This is a readability pass with no behaviour change, so I want each edit to be a rename or an inline that keeps every value. Several locals contradict their own comments. In the neighbour-push loop, `toward` holds `delta.magnitude`, the horizontal gap between two helpers, and the push is `s - toward`. Calling it `gap` matches the comment about neighbours closer than 0.85·s. In the slot search, `away` is `(lp - slot)`, which points from the slot to the leader. The comment even says the last shift is 1.2 m "toward the leader", so `toLeader` is the honest name, and `side` is still the cross product with it.

The other names follow the same pattern. In the animal scan, `hard` is true when the target is this helper, a player or another `MivoviaNpc`, and the comment calls that hostile, so it becomes `hostile`. In the door-crossing search, `right` is built from `door.transform.forward` with y zeroed, and the comment speaks of the door's forward axis, so it becomes `fwd`. In the welcome check, the out value read from `s_lastNear` is a `Time.time` stamp, not a distance. Calling it `away` is confusing, especially in a file where `away` is used elsewhere as a vector, so it becomes `lastNearAt`. In the go-ashore routine, the bool `side` only records whether a goal was chosen in the switch, so `hasGoal` fits. At the door RPC, `inside` is really the sign of the dot product against the door's forward axis. I'm renaming it `forward`, and the value passed to `UseDoor` stays exactly the same expression.

The bare 12 in the go-ashore code appears twice: in the `toGoal <= 12f` leap check, and as the upper bound of the landing-spot loop that steps down by 1.5 m to 3 m. These are the same distance, so I'll refer to both through `LeapRange`. For behaviour to stay identical, that constant has to be 12. I still need to look at its declaration and confirm it holds 12f. The loop comment lists 12, 10.5 and so on, and that stays correct only if it does.

The smaller cleanups come next. In `DoLoot`, `var bag = m_npc.Bag;` is never read in that method as far as I can tell, so I'm dropping it. I'll recheck the whole body before removing it. The `prefab` temporary for the ZNetView and the `th` temporary for the floor probe are each used once, so I'm inlining them. Inlining the ZNetView lookup keeps the same null behaviour: a missing component would have thrown on `prefab.GetZDO()` before, and it throws at the same point now.

I considered going further, for example pulling the 1.2 m door offset, the 0.85 factor or the 180 s welcome gap into constants too. The 0.85 factor and the 180 s gap each appear once, the door offset only on two adjacent lines, and all are already explained by nearby comments, so naming them adds little. The leap distance is different because the same value appears twice and must stay in step. I'm also leaving the comments as they are, since they already describe the intended meaning. The renames simply bring the code in line with them.

There is nothing new to test in terms of logic. What matters is that the file compiles and that no rename accidentally captures another variable in scope. For example, the new `forward` at the door RPC must not shadow anything it later depends on, and `gap` must not collide with another local in that loop. A quick in-game check should confirm the results are unchanged: helpers still spread apart, pick the same fallback slots, greet after 180 s away, open doors from the correct side, and leap ashore from within 12 m.